The DTM drawing code only builds and runs under BricsCAD, because it is bound to the Teigha and Bricscad .NET APIs. The plugin is wanted as an AutoCAD plugin, with triangulated models drawn in AutoCAD the same way they are drawn in BricsCAD today.

This drawer's Draw(DtmObject) gets the active document through Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument. It takes the Database from it and starts a transaction. Geometry, Color and database types come from Teigha.Geometry, Teigha.Colors and Teigha.DatabaseServices. None of these resolve against AutoCAD's managed assemblies, so this file cannot compile once the project references AutoCAD.

The AutoCAD API mirrors these namespaces almost one for one. So I swap the three usings for their Autodesk.AutoCAD counterparts and fully qualify Document and Application under Autodesk.AutoCAD.ApplicationServices, as the current code already qualifies them. The drawing body can stay as it is. I keep the port mechanical rather than adding a compatibility layer or conditional compilation, because the sibling drawers and the command classes are being moved the same way. Any member that behaves differently between the two hosts still needs a look. I would check by drawing a model in AutoCAD and confirming the entities appear as they did in BricsCAD.